Two shop problems in the main menu. The count of skills and special items the player can afford is wrong: once an item has been bought to level 1 or higher it is never counted, and at level 0 it is judged against the price of the level already owned, not the next one. Also, closing the purchase confirmation box, by confirming or cancelling, leaves an upgrade purchase marked as pending, which can carry into a later, unrelated purchase. Both should reflect the player's actual state.

In the affordability counting in MainMenuManager, the skills loop and the specials loop both start j at 0 and carry j >= levelItem in the loop condition. For a never-bought item (levelItem -1) that works. For levelItem 0, j=0 is checked first, which is the price of the level the player already owns, not the one a purchase takes. For levelItem 1 or more, the condition fails at j=0 and the loop ends at once, so an upgraded item never adds to the counters. The fix is to start j at levelItem+1 and drop the j >= levelItem test. Patching the condition to j > levelItem would not help, because the loop would still quit at j=0. The foundOne early stop stays, so each item still adds at most one. At the top level, levelItem+1 equals prices.Length, so the loop does not run and a maxed item is not counted, which is right. I update the comment to say where the loop starts.

The second issue is in the confirm box's close path. It already clears nextShopItem, whether the box was confirmed or cancelled. currentBuyingIsUpgrade is left set, though. It probably marks the pending purchase as an upgrade, so a stale true could make the next purchase finish as an upgrade. I clear it in the same place and widen the comment to cover both.

Tests should check the count for a skill at level -1, 0, a middle level and the top level against balances just under and just at the next price, and check that an item with two affordable prices adds only one. They should also check that after opening and cancelling an upgrade confirmation, a plain purchase is not treated as an upgrade.